In the generic list-editing dialog, clicking "Törlés" after selecting a row by its row header does nothing or deletes the wrong row under Mono. Mono does not make a header-selected row the current one. The button should delete the row the user visibly selected.

Right now the delete button's handler removes `grid.CurrentRow.Index` from `lista` whenever `CurrentRow` is non-null. That works when the user clicks into a cell. Under Mono, clicking the row header selects the row without making it current, so `CurrentRow` still points at whatever cell was focused before, or is null. The user sees one row highlighted and a different one, or none, gets deleted.

I'll first look at `grid.SelectedRows`. If it has any entries, I take the first one's index. Otherwise I fall back to `CurrentRow`, so deleting after a plain cell click behaves as before. I could force the current cell on header click, but that means another event handler and platform-specific behaviour. Reading the selection at delete time is simpler. If several rows are selected, only `SelectedRows[0]` goes. A test should select a row by its header while a different cell is current, press delete, and check that the header-selected item is removed from `lista`.